Several report data-access and business-layer methods have comments saying the firm number (NFIRMNUMBER) is cast to long or int before it goes to the report call. The calls pass the property straight through with no cast. Anyone reading these comments gets a wrong idea of the conversions and the failure cases. The comments should describe only what the code actually does.

In the nominee/minor report method, the comment above GetNomineeMinor says NFIRMNUMBER "is cast to long to fit this overload." The argument, though, is vClientAndNomineeMinorReportSC.NFIRMNUMBER with no cast. The same stale claim appears in other places: the GetListForBranchClientTranZoomquery call, the GetDataForClientTranStReport call (said to cast to int), and the external pledge BLL call. The BLL comment also warns that a null NFIRMNUMBER throws during the cast. Since there is no cast, that warning probably has no basis either. The call compiles as written, so the property type probably already fits each callee.

I could add real casts so the code matches the comments. That would change behaviour and could bring in the very null or overflow failures the comments describe, all for no reason. So I will correct the comments and leave the code alone. In each comment I keep the parts that still hold: the IsBranchLogin note, the Convert.ToInt16 range and throw note, and the two-character status check. I only remove or reword the firm-number sentences. No behaviour changes, so there is nothing new for a test to pin down beyond confirming the project still builds and the report calls return what they did before.